FLAC encoding progress is reported wrongly when the file is given with a full Windows path. For a line like "C:\a.wav: 42% complete, ratio=0.5", the percentage should read 42, so progress displays correctly whatever path form is used.

The output handler looks for lines containing both "%" and "ratio=". It takes the text from just after the first ':' up to the '%' and parses it with int.TryParse into _progressPercent. With a bare name like "a.wav: 42% complete" that works. With an absolute path, though, the first colon belongs to the drive letter. The substring then becomes "\a.wav: 42", the parse fails, and the percentage is set to 0. So progress sits at zero throughout any run with a full path.

The fix is to anchor on the '%' and search backward from it for the nearest ':' using LastIndexOf with a start index. I prefer this to skipping a leading "X:" pattern, because it also copes with any other colons earlier in the line. Windows file names cannot contain a colon, so the one nearest the '%' should be the separator before the number. The existing i != -1 check and the Substring call stay as they are, and I'll update the comment to match.

A test should pin down that "C:\a.wav: 42% complete, ratio=0.5" yields 42, and that the relative form "a.wav: 42% complete, ratio=0.5" still yields 42.